The push-notification setting in the other-menu settings window is a pair of "receive" / "don't receive" buttons. The choice only takes effect when the settings are confirmed, and only then is the push service switched on or off. We want it to be a single on/off switch, like a slider toggle. The switch should open showing the player's current push setting. A tap should flip it, update its look straight away, and pass the new state to the push service itself. The other settings in the window (story playback, PvP reminder) should keep behaving as they do now.

Right now `SetPush(bool on)` only records `currentIsPush` and calls `UpdateButtons`, which grays out `pushOnButton` or `pushOffButton`. The real work happens at commit time. When anything differs from the start values, the commit writes `ed.userInfo.isPush`, and if the push value changed it calls `GrowthPushManager`'s `SetPushNotificationOn` or `SetPushNotificationOff`. The two-button layout is the reason push state is split between a pending field and a deferred service call.

I'll give the data class a `pushSliderButton` field. When the window sets up its sliders it calls `Init(currentIsPush)` so the switch starts from the saved value. `SetPush` takes no argument any more. It calls `SetState` to flip the switch, then `SetButtonBg` to redraw it, and copies `IsState` back into `currentIsPush`. The switch component is meant to keep the state and tell the push service, so the commit path must stop writing `isPush` and stop calling `GrowthPushManager`. Otherwise the service would be toggled twice. I still need to check that the component really persists `isPush` and calls the service.

The push gray-out calls leave `UpdateButtons`. The old button fields can stay in the data class for now, but the scene has to be rewired. The two click handlers become one `OnClickSettingPush`, and the layout must point at that handler and the new switch. The commit check still compares `currentIsPush` with `startIsPush`, so changing only the push switch still counts as a change and saves the other values.

A test should check four things. The switch opens matching the stored setting. Each tap flips the switch, and `currentIsPush` follows it. Story and PvP settings still save as before. Confirming the window never triggers a second push-service call.